The VALO file loader still relies on table names, field names and the table-creation command from the Process layer, and it hands the insertion routine a bare table name. The shared insertion routine now works from a parameterised INSERT statement whose parameter names match the format's field names. The VALO loader should create its table if missing and insert each line's three fixed-position fields through that kind of statement, with no dependency on the Process layer. The TRA and STA loaders are moving to the same scheme, so the three loaders should follow one consistent approach.

Today the VALO service's Enregistrer method builds a Format with three fixed-width string fields. The first runs from offset 0 for 32 characters, the second from 33 for 20, and the third from 54 for 1. Their names come from ParamFormatValo, and the service passes NomTables.NOMTABLE_VALO to InsertionParFichierParFormat. The table check and creation also go through NomTables, using NOMTABLE_VALO and CMD_CREATION_VALO, which is why the file imports VisualValoSSR.Process. The insertion routine now takes the text of an INSERT statement and binds each ChampFormat by its name as a parameter, the way the CONV test does with @Texte, @Entier and so on. A table name no longer fits that contract.

I'm switching the service to the Requetes definitions: TABLE_VALO for the name used in the existence check and in error messages, CREATION_TABLE_VALO for creating the table, and INSERTION_VALO for the insert. The field names become plain strings, SignatureArchive, SignatureRHS and TypeHosp, because they now have to match the parameter names in INSERTION_VALO exactly, and probably the column names in CREATION_TABLE_VALO too. I still need to check those two statements for a spelling or case mismatch, since a mismatch would probably only show up when the first file is loaded. Keeping ParamFormatValo would keep the Process dependency I want to remove, so I drop the using.

The offsets and lengths stay as they are, so the characters at 32 and 53 are still skipped. The error message for a failed insert keeps formatting the table name, now TABLE_VALO, so the wording users see is probably unchanged. The TRA and STA services get the same treatment: TRA moves to INSERTION_TRA and CREATION_TABLE_TRA, and STA uses INSERTION_STA and passes the extra null arguments to ChampFormat. Whatever still references NomTables, ParamFormatValo or the Process namespace elsewhere still needs a look before those can go.

A test should create the VALO table through the service and load a few fixed-width lines. It should then read the rows back and check that each column gets the right slice: the 32 characters at 0, the 20 at 33 and the single character at 54. That pins down the link between the field names and the statement's parameters, which is the part most likely to break silently.